The cleanup engine that wraps a Llama model keeps its model in a nullable, reassignable field. Every member that uses it has to suppress the nullability warning, even though the engine is never meant to run without a model. That makes the code noisy, and it hides the fact that the model is fixed for the engine's lifetime. If a null ever got in, the compiler could not warn about it. The engine should say in its own declaration that it always holds one model that never changes, with no behaviour change for callers.

Today the model field in LlamaCleanupEngine is declared as a nullable, non-readonly LlamaModel. Every access goes through the null-forgiving operator. That covers the DisplayName, Model and GeneratedSoFar properties, the Complete call inside CompleteAsync, the ReadAhead call, the HasPrefix and Prefix calls in the warm-up retry loop, the direct Prefix call for a real request, and model.Dispose in Dispose. None of these paths ever checks for null, and Dispose only disposes the model without clearing the field. So the code already assumes the field is always set. The declaration just doesn't say so.

The cause is a mismatch between the field's type and how it is used. Marking it nullable tells the compiler that null is a legitimate state. The null-forgiving operators then silence the warnings at every use. That combination is the worst of both: it claims null is possible and turns off the checks that would catch it. Leaving the field writable also suggests it may be swapped later, but I don't expect that to be intended. The gate and waiting-counter logic assumes one model for the whole lifetime.

I could keep the nullable type and add a guard at each use, such as a helper that throws ObjectDisposedException or InvalidOperationException when the model is null. That would add runtime checks for a state the engine never enters, and it would change the failure mode. The cleaner fix is to declare the field readonly and non-nullable, matching the readonly gate next to it, and drop every null-forgiving operator. Nothing about dispatch, gating or the Volatile.Read of waiting changes. Only the declared type and the suppressions do.

Before making this change I still need to look at the constructor. It has to assign the field exactly once from a value the compiler accepts as non-null. If its parameter is itself declared nullable, or if the model is created lazily somewhere, the new declaration will produce a warning or an error, and the constructor's signature or a null check there would need adjusting. I also need to confirm that nothing else in the class writes to the field, since readonly forbids that outside the constructor. Dispose is worth a thought too. After disposal the field still refers to a disposed model, exactly as before, so post-dispose behaviour is unchanged.

There is essentially no new runtime behaviour to test. The main check is that the project builds without new nullability warnings. A small test can build the engine with a model and check that DisplayName, Model and GeneratedSoFar reflect that model. It can also check that CompleteAsync still increments Calls and returns the model's completion. If the constructor gains an argument null check, a test should pin that passing null fails at construction rather than on the first call.